Several test methods in the TVAMS.Tests suite carry short code prefixes in their names, such as C8_, C10_, C11_, P4_, P5_, G3_ and G5_. These codes mean nothing to someone reading a test report or the file. They also clutter the descriptive sentence that follows, and they invite confusion when the numbering drifts. The test names should read as plain behaviour descriptions, matching the style of the other tests. Each test must still check exactly what it checks today, so that runner output and filters stay readable without an outside key.

Each of these [Fact] methods already has a long descriptive name that says what it verifies. Examples are that the booking list counts spots per day and the longest run of consecutive days, and that recalculating by GRP prices rated spots at GPRP times CPRP and skips unrated ones. In front of each name sits a code like C8_ or G5_. Judging by the letters and numbers, it probably ties the test to some external checklist or grouping, but nothing in the file explains it. The prefix adds no information for a reader, and it breaks the otherwise consistent sentence-style naming.

I could keep the prefixes and document them in a comment, or move them into a [Trait] attribute so runners can still filter by them. That adds a mapping I would have to keep accurate, and I see no meaning for it in the code. The simpler choice is to drop the prefix and keep the rest of each name exactly as it is. The descriptive part already says what the test does, and leaving it unchanged keeps the rename mechanical.

The bodies stay untouched. They use World, NewBook with World.From and World.To, GrpBook, World.Login, and so on. Since only the method identifiers change, behaviour and assertions are the same. One thing to check is whether any of the new names collides with an existing method in the same class. A prefixed name may have been the only thing keeping two tests apart, and a duplicate would fail to compile. I also need to look for anything that refers to these tests by their full name, such as runner filters, CI scripts or documentation.

No new test is needed. What matters is that the suite still compiles and discovers the same number of facts under the new names, and that each one passes exactly as it did before.